In the model import filter form, the grid lists some entities more than once. A part that belongs to an assembly shows up both in the flat list of parts and again under its assembly. Child entities can also appear beside their parents. So a user has to untick the same part in several places, and it is easy to miss one. Unticking rows also has side effects: unticking a nested assembly moves its contents out to model level, and a sibling row can land under the wrong assembly. Each entity should appear once, and the filter should keep assembly placement correct.

When the grid is built, `PopulateGridRows` gets every entity at the top level, whether or not an assembly already holds it or it has a `ParentEntity`. Under each assembly it gets all of `childAssembly.Entities`, parented ones included. That is where the duplicates come from. I will filter both calls. At the top level I want entities with no parent that no assembly contains, which a hash set built from the assemblies' entities makes cheap to check. Under each assembly I want only its unparented entities. I could keep the duplicates and tie the ticks together instead, but listing each entity once is simpler for the user and for the processing code.

`ProcessFilterChildRows` has a related problem. `currentAssemblyIndex` is declared once, before the loop over sibling rows, so whatever one row sets carries over to the next sibling's child bands. Also, when an assembly row is unticked, that assembly is removed and its children are handed `null`, which means model level, even when the rows sit inside an enclosing assembly. I will reset `currentAssemblyIndex` to `assemblyIndex` at the start of every row. For an unticked assembly I will fall back to `assemblyIndex`, so its contents move up one level and not to the model root. At model level `assemblyIndex` is null, so that case behaves as it does now.

Removing assemblies while recursing can shift positions in `document.Models[modelIndex].Assemblies`, so the integer `assemblyIndex` can go stale for later siblings. I will capture the enclosing `Assembly` object once, before the loop. After each row's child bands are processed, I will look its index up again with `IndexOf`. Changing the signature to pass the `Assembly` object itself would be cleaner, but the method is built around indices and probably has callers that pass them, so I will keep the change local. One thing to check is whether child processing can ever remove the enclosing assembly, because `IndexOf` would then return -1. Probably it cannot, since only rows under this band are processed, but I still need to confirm that.

The existing flat-view test unticks P1 in every row where it appears. It should now expect exactly one P1 row, after its assembly, and untick that single row. That pins down the deduplication. A further test with a nested assembly unticked should show that its parts end up in the enclosing assembly and not at model level.